In the Send (data transfer) window, stored model opening statements, process activities and project-management schedules never appear on their own pages, and PL filters may not either, even though the records exist. Each of these records should be listed on the page that belongs to its data type, so users can pick them for transfer.

The conversion from smart-list rows to XfrItem currently tags a PLFilterSLRow as XfrDataType.Filter, an ActivityImportSLRow as ActivityImport, a SchedulesSLRow as Schedule and a ModelStatementRow as ModelStatement. The page a record lands on is probably picked by data type, so an item whose tag matches no page never shows. The view's SetWindowContent switch and the grid controllers are what decide the page. The grid list already registers PLFilter, so filters are probably mis-tagged today. For the other three, I want ModelOpenStatement, ProcessActivity and ProjMgmtSchedule used on both sides. So I retag in the converter and also change the grid controllers in both view models to those values. Changing only the converter would leave those controllers on the old values. Everything else about each item stays the same: the profile code, the combined process/activity code from XfrData.CombineProcessActivityCode, and the schedule's project held in the description slot.

The old enum members may still be used elsewhere, so that needs a look. The test should store one model statement, one process activity and one zipped schedule, install the PM profile so the schedule grid is added, and check that each row appears on the page the view's switch maps to its data type.